On Android, entering a geofence whose id does not parse sends a null notification to the notification service. A refresh that yields no fences still sends Play Services an empty geofencing request, which it rejects. Unparseable ids should post nothing, and an empty fence set should register nothing.

Today EntryFence calls GetFenceNotification and passes the result straight to VallaraApp.Instance.NotificationService?.PostLocalNotification. The doc comment even says a null notification reaches the service when the id does not parse. The null-conditional only guards the service, not the notification, so the poster gets a null it probably cannot handle. A sibling file has the same pattern, so I'll guard it there too. I prefer checking for null at the call site over changing PostLocalNotification, because the caller is what knows a bad id means "nothing to show." LeftFence should probably get the same check.

In the fence setup, mFences is filled inside nested lambdas and then GetGeofencingRequest and MonitorGeofence run no matter what. When the loops add no fences, the request is empty, and Play Services refuses it. I'll return early when mFences.Count is 0. Any existing registration is left as it is, and whether that is right still needs a look. Tests should cover an unparseable id posting nothing and an empty fence list skipping MonitorGeofence.